Opening a sprite sheet that defines animations but contains no sprites or texture breaks the preview. Pressing play on it should do nothing, and the animation scene should stay hidden. Sprite sheets like this turn up while assets are still being authored, so the viewer must tolerate them.

In the sprite sheet scene, `isAnimated` currently depends only on `SpriteAnimations.Count > 0`. A sheet with a "walk" animation but no sprites therefore counts as animated even when `Texture` is null. The entity setup inside `if (texture != null)` also calls `SpriteDictionary.Keys.First()`, which throws on an empty dictionary. My fix is to require a texture for `isAnimated` as well, so every playback command is ignored on the same path the scene already uses for sheets with no animations. I also switch to `FirstOrDefault()` so a texture with an empty dictionary doesn't throw. Keeping the existing "ignore everything" flag is better than adding separate null checks to each playback handler.

The test builds a sheet folder with no images, only a walk animation running from 0 to 3. It selects the animation in the combo box, clicks `playButton` on `SpriteSheetBar`, and asserts that `SpriteAnimationScene` is not visible. The test does not need the related imports and thumbnail changes made elsewhere.